Two screens misbehave. On the name input screen, the generated "PlayerNNNN" name is silently saved as the player's name instead of being offered in the text field for the player to keep or type over. On level select reached with no previous screen, back does nothing and leaves the player stuck there. Back should return to the main menu.

NameInputTask currently copies the generated label straight into GameContext.player_name, so the player never gets a chance to choose. I'm changing it to write that text into the pvp_name_txt105 input label instead. That means the input is no longer empty when the screen opens. The test that checks the "Name can not be null!" toast taps pvp_name_btn01 on a field that now has text in it, so it first has to clear the field. A bare "type pvp_name_txt105" probably does that; I still need to confirm the command empties the label when given no text. The PvP test also has to change: it should expect txt104 and txt105 to match, and player_name to stay at its default until the player confirms.

For level select, back relies on LastState. When nothing was pushed before it, for example after coming back from Ready, LastState is null and the state never moves. I'm overriding LastState in LevelState to fall back to STATE_MAIN only when the base value is null, so the normal back navigation is unchanged. The test that presses "back" from STATE_LEVEL should now expect STATE_MAIN.